The locked icon and the locked tool each carry their own copy of the unlock behaviour. Both hide the "Lock" child, with the key-unlock sound and shrink animation when the effect is wanted, and both open the mini IAP shop with the video-unlock callback when tapped while locked. Keeping these two copies in step by hand is error-prone. The icon should share one implementation with the tool so the two cannot drift apart.

This file's unlock path finds the "Lock" child. When showEffect is set, it plays "UI/KeyUnlock" and DOTween-scales the mark to zero over 0.4s with Ease.InBack before deactivating it. Otherwise it deactivates the mark at once. Its OnPointerClick plays "UI/button_common", shows the IapPopUp from "MiniIapPopup" under this transform, sets shopType to iapShopType, and passes id to SetVideoUnlockCallback only when lockType is Video, along with OnVideoUnlocked. BaseTool has the same code: a lock-mark block and a private ShowMiniShop.

I'm moving both pieces into BaseTool as internal static methods, HideLockMark and ShowMiniShop. They take the owner transform and, for the shop, the shop type, the video id (null when there is none) and the callback. Making them static helpers, rather than a shared base class, keeps this component's own inheritance untouched. Both callers pass the same arguments they use now, so behaviour should stay identical. A missing "Lock" child is still a no-op, and null still means no video button.

With the animation gone from this file, the DG.Tweening using can go. BaseTool's own call sites switch to the new signatures. A test should pin down the shared behaviour on the icon. A locked click opens the shop with the video id only for Video locks. Unlocking without the effect deactivates "Lock" immediately, and with the effect it ends deactivated after the tween.